Controls that an applet builds into its view at run time (labels, link labels, text templates, buttons, group areas) show up on the response that creates them, then disappear on the next postback. ASP.NET rebuilds only the markup, and nothing brings them back. Applets that build part of their screen in code therefore lose that part as soon as the user clicks anything, and events on those controls never fire. The wanted outcome: whatever an applet added at run time comes back on each following request, under the same parent, in the same place, with the same text and settings.

Today the hosting page builds the markup controls and loads the applet's user control view. In OnPreRender it has the applet save its state and keep its value controls. Nothing records which controls were added by code. A control that an applet appends through the new DynamicGUI helper lives for one request only. On the postback it is gone before view state loads, so its own view state and its postback events have nothing to attach to.

My plan is to let the page tell markup controls from run-time ones. In OnInit, after base.OnInit, I take a snapshot of every control then present as the markup set. Any later control not in that set is dynamic. In OnPreRender, just before RunSaveState, I walk the tree and turn each dynamic control into an entry: its parent's ID (null when the parent is the Form), its index among the parent's children, its type, and a dictionary of simple settings. The list goes into the applet's state under its own key. On the next request's OnInit it is read back. Each control is created with Activator and its settings are set by reflection. It is then inserted with AddAt, with the index clamped to the parent's child count.

I keep this in the applet's state rather than having applets replay their building code. The controls are usually built in reaction to an event that does not happen again, and the page is the only place that sees the whole tree. Recreating in OnInit also matters. The controls are back in their old positions before view state loads, so properties that TextTemplate, GroupArea and ColorGroupArea now keep in ViewState (Template, Title, IconUrl, TitleColor) probably come back through view state too. Style set on a label, such as the float for alignment, probably does as well.

Settings are limited to readable, writable, non-indexed properties of primitive, enum, string or Unit type. Of those I take the ones declared in the namespace of Page, plus a fixed list: ID, Text, Visible, Enabled, ToolTip, CssClass, Width, Height and Checked. Anything richer is left to view state. Order matters on restore. The entries follow the AllControls walk, so a dynamic parent with an ID is probably recreated before the children that name it. A child whose parent has no ID, or no parent at all, is skipped, because it could not be found again. A parent that FindViewControl cannot find on restore is skipped rather than failing.

Some things still need a look. Does FindViewControl resolve IDs the way I expect when two controls share an ID? Is the user control view loaded before my snapshot, or would its contents be counted as dynamic? Can child controls that a composite creates after OnInit be mistaken for dynamic ones and then doubled on restore? The recreated type needs a parameterless constructor. If applet state is ever serialized, the entry class and its values must support that.

A test should add a label and a group area with a nested button through DynamicGUI on one request. On the next request it should find them under the same parents, at the same indices, with the same text and titles, and with button clicks raised. Markup controls must not be duplicated. An entry whose parent has vanished must be skipped quietly.